The choose-room tool should outline the floor under the pointer while it is active, and the cursor code for that needs its own home in the plug-in. The existing plan forms must still build and keep their hand cursors on the line and fill preview controls.

Right now this form's designer code sets the Cursor of prvFillProperties and prvLineProperties to Cursors.Hand. It relies on the System.Windows.Forms import to resolve the simple name Cursors. I am adding a Cursors namespace under the plug-in's FRWPlan namespace to hold the choose-room outline cursor. Because this code sits inside the FRWPlan.Base namespace, C# probably looks in the enclosing FRWPlan namespace before it looks at using directives. The bare Cursors would then bind to my namespace, and Cursors.Hand would fail to compile. The same thing happens in the assistant form and in ToolChooseRoom, so those spots need the same fix.

I could add a using alias, or I could give the new namespace a different name. Fully qualifying the name as System.Windows.Forms.Cursors is the smallest change, keeps the designer code plain, and leaves the namespace name as it is. Nothing about the behaviour changes: both controls still get the hand cursor. The check is a clean build, plus a look that the hand cursor still appears over both preview controls.